Default setting values come out as text with the current machine's culture, so on locales like German a float such as 0.5 shows as "0,5". The UI value path already avoids this for floats. Both default and UI string values should read culture-invariantly for every numeric type, not only floats.

Right now GetDefaultSettingStringValue just calls ToString on the token, or returns "" when it is null. GetUISettingStringValue special-cases JTokenType.Float by casting to double and formatting with CultureInfo.InvariantCulture. That special case only fixes floats and only on one of the two paths, and a double cast could also lose precision if the underlying value is a decimal. I'll pull the formatting into a single private helper that both getters use. If the token is a JValue whose underlying Value is IFormattable, the helper formats it with a null format and the invariant culture. That covers double, float, decimal, long, and probably dates too.

Bool needs no explicit exclusion, because System.Boolean does not implement IFormattable, but I intend to treat it as a plain non-number and let it fall through to the token's own ToString. Objects, arrays, strings and null keep their current handling. Tests should check a float default under a comma-decimal culture, a decimal value, an integer, a bool, and a missing key giving "".